The server-list helper on the SQL auth dialog class, fillDomainServersList, does nothing at all. Callers that hand it a ListView get an empty list. It should wait for the server scan to finish, then list each found server with its version, showing "Unknown" when none was reported. It should leave an already-filled list untouched unless asked to clear it.

Right now fillDomainServersList has an empty body. The only working code that turns DT_Servers rows into list items is inside the DLSQLAuthDialog form. That loop adds the name from column 0. After working out the grouping, it adds the "Version" text as a subitem, falling back to "Unknown" when the text is empty. I don't want a second copy of that rule, so I'm moving it into a shared Friend function, AddServerItem. It takes the ListView and a row, adds the item and its version subitem, and returns the item. The form then calls it and keeps doing its own grouping and setting ImageKey on what comes back.

In fillDomainServersList, a non-empty list is left alone unless bClearExisting is true, in which case it is cleared. Then I wait on IsReady by calling Application.DoEvents, bail out if DT_Servers is still Nothing, and add every row. A test should check the name and the version text when a local MariaDB server is present. It should also cover the "Unknown" fallback for an empty version.